Player 1 never stops short of the end of its route when, with every station checked, its path runs into the cube where the other player is standing still. The two characters can end up sharing a cube. Player 1 should halt next to the other player. When it is sent back to an earlier cube, it should also visibly sit on that cube rather than only being reparented to it.

In PlayerMotor, the stop-short check for myId == 1 requires both otherPlayerPath.path != null and otherPlayerPath.path == null. The two conditions contradict each other, so the branch can never fire. The intent, as I read it, is "the other player is standing still", which the == null test already expresses. So I drop the non-null requirement rather than the null one. The other conditions stay in place: index >= path.Count-3, path[index] matching the other player's currCube, and stationsNumberUnchecked <= 0. In the related branch, currCube is reset to otherPlayerPath.previousCurrCube and the transform is reparented, but the character is not moved. I add a MoveAndLook call there so it snaps on top of that cube, using the same height plus heightPadding offset used elsewhere.

The test drives a real level. Clicks on M and then T, with the color switched to Orange, should leave Player1 on cube B at roughly 0.55 above it. That is probably height * 0.5 plus padding. I then click S, force stationsNumberUnchecked to 0 and run. The test pins that Player1's currCube ends as M, not at its route's end.